Payment modes (ModeReglement) come back with inconsistent data depending on how they are fetched. Looking one up by id fills in the EDI code, but GetByName and GetList return the same modes with CodeEDI empty. Callers that list payment modes or search them by name, such as EDI exports, cannot see the code. Every lookup should return the full record, CodeEDI included.

The manager builds ModeReglement from the payment-parameter rows in three places. The first lookup (by id, it seems) maps cbIndice, R_Intitule, R_Code and R_EdiCode. A comment there even says it is the only lookup that fills CodeEDI. GetByName and the GetList loop map only Id, Intitule and Code. The source rows clearly carry R_EdiCode, since the first path reads it. The gap is just an omission in the object initialisers, not missing data.

I could pull the mapping into a shared helper, but the code already builds these objects inline and a nearby comment ties the three paths together. So I will add CodeEDI = R_EdiCode to the GetByName and GetList initialisers. That keeps the change minimal. I will also drop the comment that says only one lookup fills CodeEDI, because it becomes false. The existing rules stay the same: rows with an empty R_Intitule are still skipped or return null, and a null par still returns null. If a row has no EDI code, CodeEDI will just be null, as it is today on the first path. A test should fetch a mode with an EDI code by id, by name and through GetList, and check that CodeEDI is the same in all three.